Common services such as navigation, dialogs, snackbar and local storage are injected again and again in individual pages, sometimes under the same member names. This clutters the pages and can clash once the services are provided in one shared place. Each page should use the shared injections and stop declaring its own.

The external Register page declares its own private `_navigationManager` property with `[Inject]`. It also imports `SystemManagement.ClientInfrastructure.ErrorHandler`, which it probably no longer uses. The same `_navigationManager` name shows up in the `_Imports` class and in several other pages. Those private copies never reached the Razor components anyway, so the real injections probably move to the shared Razor imports. Once that happens, any component that still declares its own `_navigationManager` would define the member twice. So I am dropping the page-level property and relying on the shared one. I am not renaming it, because the markup and code-behind presumably keep calling `_navigationManager` as before.

The same cleanup has to happen in the external Login page, the internal Login page, `NewPassword` and `AddUser`. It is also worth searching the rest of the client for duplicate declarations. Removing the stale using is only tidy-up, but I still need to confirm nothing in this file needs that namespace. The real check is that the client project builds with no duplicate-member errors and that navigation after registration still works.